The password prompts for importing an exported or backup file and a Royal TS document each have their label wording typed inline in ConnectionTreeView. The wording should come from one shared place, so that every caller shows the same text and it is kept consistent.

Today the import flow in ConnectionTreeView calls FilePasswordDialog.Ask with two literal labels. One is "File password (the one chosen when the file was exported, or the backup password)" for the exported or backup file. The other is "Royal TS document password (leave blank if none)" for the rtsz import. Anywhere else that asks for these same passwords probably carries its own copy of the text, and the copies can drift apart. The dialog owns the prompt, so it is the natural place for its standard wording. I will refer to FilePasswordDialog.DtsxLabel and FilePasswordDialog.RoyalLabel.

Those members have to exist on FilePasswordDialog, and I still need to check they are there. Their text should match the old strings exactly so users see no change. The call shape stays as it is. Ask still gets the owner, the path, ImportTitle and the error (or null), and cancelling still returns null before anything is created. Other callers using the same literals should probably switch to these members too. A small test could check that the two labels hold the expected text.